Fabricated duct units cannot be duplicated. Every kind of unit, including the chamber box, needs to support making an independent copy, with its own connection list, that still compares equal to the original. Connection comparison between chamber boxes must keep working as it does today.

Today each public constructor of a unit builds from a source entity. For example, the chamber connecting duct takes a Chamber and calls base(chamber, true). So there is no way to get a blank instance that a copy routine could fill in. I want a private parameterless constructor on every subclass, the chamber box included. Reusing the public constructors would rerun parameter setup from an entity the clone does not have. Keeping the new constructor private stops outside callers from making half-built units. I still need to check that the base class offers a matching empty constructor.

In IsEqualsConnects, the chamber box reads ditem.connectList straight off another instance. The base's connection list is probably being locked down so that only copying touches it. Once it is protected, reading it through a FabricateDuctUnit reference fails to compile. So I switch to the ConnectList accessor for the other unit and keep base.connectList for this one. Both the null check and the Clone taken for the rotation search need this switch.

A test should check that a cloned box still passes IsEqualsConnects against its source, including rotated connection orders and the case where both lists are null. It should also check that changing the clone's connections leaves the original untouched.